Removing an OCR card's entry only clears it from memory, while its line stays in _index.txt, so the deleted entry comes back after a reload. Removal should persist. When the same name is registered more than once, the entry that wins on load should agree with what is in memory.

Today the removal method takes the lock and calls _map.Remove(ocrid), and a comment says plainly that the line in _index.txt is left alone. The load loop, on the other hand, keeps the first line it sees for a given name and skips any later ones, guarded by ContainsKey. So after a restart, a removed ocrid returns from the index file. Also, if Mark appends a newer line for a name that is already indexed, the reload probably gets back the stale first value rather than the one memory held. I still need to confirm how Mark writes the file, but the comment suggests it overwrites the in-memory entry.

To fix it, still inside the lock, I rewrite IndexFile without any line that starts with ocrid plus a tab, matching case-insensitively, and only if the file exists. Then I change the loader to last-one-wins. Rewriting the whole file is simpler than adding tombstone records. Tests should cover: remove then reload, where the entry is gone; two lines for the same name, where the last one wins; and removal when the file is missing, which should not throw.